The comments in the Android ticketing WebView renderer still carry internal tracker IDs such as "MEA-731", "MEA-985", "MEA-868", "MEA-931" and "MEA-997". These references mean nothing to someone reading the shared common code, and they tie it to one project's backlog. Remove the ticket prefixes but keep the explanations, so the comments stay useful on their own.

The renderer sets its own `Client` as WebViewClient when a new element arrives and wires `ClearCacheAction` to `ClearCache`, which removes session cookies and then all cookies. The URL interception hands the URL to `NavigatingAction` and returns true when both an order id and a pay id are present. Several comments in these places start with an internal ticket key. That key only helps someone who can open that tracker, and it clutters code that is meant to be shared. This is purely a comment cleanup. No behaviour changes: the `SetWebViewClient` call, the cookie handling in `ClearCache` and the `hasOrderId && hasPayId` branch all stay as they are.

I strip only the "MEA-xxx:" prefix and leave each explanation's wording as it is, typos included, such as "calles". That keeps the change minimal and easy to check. I could rewrite or consolidate the PayPal comments, but that risks changing their meaning and goes beyond the aim. No test is needed, since compiled output is unaffected. A quick search of the project for other "MEA-" references is still worth doing.